When a Qalame course import contains a name that matches no existing student, the outcome is unclear. The whole import should be refused, with no attendance rows added to the course, and the user should land back on the courses list and see a visible "تعذر استيراد البيانات" message rather than a silent half-import.

Today the Qalame test class covers importing and member editing, but nothing pins down what happens to an unmatched name. I want a test where the workbook has one known student, "أحمد علي", and two rows. The first row spells the name without the hamza ("احمد علي"), which probably still matches through name normalisation. The second row is "سالم", who does not exist. Because one row fails, the whole import must be rejected. That means zero Qalame rows for the course, a redirect to /QalameCourses, and the error text in the page.

The same behaviour is being pinned for ContinueEducation, Project and GoodWorkmanship, so the Qalame test mirrors their shape and reuses Site.Workbook and client.Import. The controller-side handling that makes the import all-or-nothing, with a failure notice, still needs a look. The test should assert the redirect path, the message and the count together, so that a partial insert can't pass.